Test setup code in the army items tests registers an extra UI group through four separate statements: construct the group, set its id, add the root object, then add it to the manager. The same pattern is repeated in other test files. It should read as one compact expression so the fixture setup is easier to scan.

The costume-screen test builds a UIManager.UIGroup with a default constructor, assigns id 31, appends the costume screen's gameObject to rootObjList, and then adds the group to manager.m_groupList. A temporary variable that is used once and set up field by field adds noise without adding meaning. C# object and collection initializers let me write the group inline. The id is set directly, and rootObjList = { costumes.gameObject } calls Add on the list the constructor already creates; it does not replace that list. This relies on rootObjList being initialized at construction, which the old code's Add call already assumed.

The same cleanup applies to the hero-exp test and the PvE combat screen builder, so the style stays consistent across files. The only behavior that must hold is that SetUIActive and the costume button click still find group 31 with the costume root. The existing test assertions cover that unchanged.